The host model cannot record when a host last checked in with Appfabric. Monitoring needs that timestamp on each host entry so it can spot hosts whose Appfabric link has gone quiet. The model classes in this namespace also have to compile cleanly against the current Valdera kernel. Their usings still pull in stale namespaces, and they import UbiString as if it were a namespace.

The host model class declares readonly UbiProperty fields such as ProxyPortProperty, AffinityLinksProperty and TrackingLinksProperty. It builds them in the constructor, and the comment there requires every property to exist before the index that lists it. I will add a LastAppfabricHeartBeat property with the UbiTimestamp default domain and no flags. It is a plain nullable-style value, not a key or a foreign link. I will build it after TrackingLinks and before NameIdxIndex. NameIdx only covers NameProperty, so the new property stays out of every index. UbiTimestamp probably lives in Valdera.Kernel.DateTime, which this file already imports, but I still need to check that.

The usings also need work. The file imports Valdera.Kernel.Core.UbiString as a namespace, yet other files reference Valdera.Kernel.Core.UbiString.Domain as a nested member of a type. So I will change it to a using static. Holotype, Integrity, Resources, Content and FractalContent look unused here, so I will drop them. Sibling model files in this namespace have the same header, and I will give them the same cleanup. Other generated models still name Sage.Ubiquis.Kernel for UbiDate, UbiInteger and UbiCSharpEnum, and those move to the Valdera.Kernel equivalents. A test should check two things: that the host metadata exposes LastAppfabricHeartBeat with a timestamp domain, and that NameIdx still builds with only Name.